The host scene builder repeats the same road-block setup in two places. The main grid and the tutorial grid each create the blocks, wire every block to its neighbours, build the nodes and register the blocks with the WorldManager, all in separate copies of the same loops. UI images are also created with the same long chain of calls over and over. The copies can drift apart: a fix to one grid can silently skip the other. I want a single shared path for each of these patterns, with the built scene unchanged: same blocks, same connections, same names, same registration.

Right now the main-grid builder fills a cell list (the square grid plus the road strip) and runs four passes over it. The first pass creates each block with MakeBlock. The second adds every neighbour found through BlockAt along Sides to RoadBlockConnections. The third calls BuildNodes. The fourth adds each block to worldManager.AllBlocks. The tutorial builder swaps `blocks` for a fresh array and runs nearly the same passes over its four cells. It also renames each block to "TutorialBlock_i_j" and registers the blocks with AllBlocks inside its node pass. Separately, the speeding-camera canvas builds FlashPanel, SpeedingIcon and Currency by calling Make with RectTransform and Image and then GetComponent<Image>. The same pattern shows up in the loading screen and the empire menu.

I'll pull the grid passes into one static BuildBlocks(cells, world) that both builders call. It writes into whatever `blocks` currently points at, so the tutorial's trick of swapping the array still works. The tutorial can set its names after the call. I'm folding the AllBlocks registration into the creation pass rather than keeping it as a fourth pass. The order within AllBlocks stays the same because it still follows the cell order, but registration now happens before connections and nodes exist. I still need to check that neither BuildNodes nor anything MakeBlock triggers reads AllBlocks and would be affected by this timing. Also, the tutorial blocks are now named after BuildNodes rather than before. I need to check that BuildNodes doesn't derive child names or anything else from the block's gameObject.name. If it does, the rename has to move.

For the images, I'll route the three camera images through MenuImage, the same helper the other menu builders use, instead of inlining Make plus GetComponent. I need to confirm that MenuImage still gives a RectTransform object with an Image. The code sets the alpha of each image to zero right afterwards, and that has to keep working. I considered keeping the inline calls and only deduplicating the grid. But the point is one construction path, so the image pattern gets the same treatment. The tutorial file and the empire and loading-screen builders change alongside this, to use the shared helpers.

A test should build the scene and check the following. Every main-grid and tutorial block appears in AllBlocks in cell order. Each block's RoadBlockConnections matches its in-grid neighbours. Every block has its nodes. The tutorial blocks carry their "TutorialBlock_" names. `blocks` is restored to the main grid afterwards. FlashPanel, SpeedingIcon and Currency exist under SpeedingCanvas with transparent colour.